The tunnel patrol export and the flood-risk handling export build .xls workbooks, but no test looks at the files they produce. A workbook whose merged cells overlap is refused by Excel. A statistics sheet that lists a facility kind twice, or a record sheet that breaks the two-records-a-page layout, would also go unnoticed. I want a regression test that runs both exports on known data, opens the generated files and checks three things: each facility kind is counted once with the right totals, tunnel records sit two to a page, and no merged regions overlap on the record sheets.

The existing tests in this fixture call the API through `Get`, seed rows with `Execute`, and use `Own` to make values unique to the test. Until now they only assert on JSON, such as the `totalRcdNum` of the flood-control check list. The export endpoints `ExportTunnelPatrolAndDealUrl` and `ExportFloodRiskDealStatisticUrl` return a status under `say.statusCode` and a file path in `getMe[0]`. That path is all the response gives of the workbook, so to check the workbook I have to open the file itself. I plan a small helper that first asserts the status is "0000" (printing the whole response if not). It then resolves the path two directories above the test directory, switches backslashes to forward slashes so it also works off Windows, and loads the file with NPOI's `HSSFWorkbook`, because the exports are the old binary format.

What makes Excel refuse these files is overlapping merged regions, and that is easy to get when a layout repeats blocks per record. So I'll write a helper that compares every pair of merged regions on a sheet. Two regions are fine if one ends before the other starts, either by row or by column. If not, the assertion message names the sheet and both ranges, so a failure points straight at the bad merge. I prefer this to comparing against a stored golden workbook. A golden file would break on any cosmetic change to a template, while the overlap rule is exactly the condition Excel enforces.

For the tunnel export I'll insert two problems into 隧道问题事件表. They share one `Own`-generated fault-facility kind, one is handled (已处理) and one pending (待处理), and both fall in May 2024. The unique kind, passed as `eventInfo`, keeps other data out of the export. On 统计表, row index 4 should carry the kind in column 2, the problem count 2 in column 4 and the handled count 1 in column 5. The very next row should start with 填表人. That proves the kind got a single statistics row and was not repeated once per record. On the 隧道 sheet, column 0 of row index 9 should hold serial number 2, which is where the second record lands if two records share a page. Then I'll run the overlap check on that sheet.

For the flood export I'll insert two 警情信息表 rows in June 2024 with the same unique content, one handled and one in progress, and check only that 详表 has no overlapping merges. I'm leaving out fixed cell positions for now because that layout isn't what this test is meant to pin.

Edge cases: the test relies on the date filters covering the seeded times and on `eventInfo` matching the seeded text or kind. The exact row indices tie the test to the current template layout, which is intended. No production code needs to change for this; it is purely coverage.